Data ID validation rejects valid values. In the 8-byte transmission mode, any Data ID whose top hex digit is zero, such as 0x0102030405060708, is refused. In AUTOSAR5 mode, a value above the 32-bit range crashes instead of returning the AUTOSAR5_DATAID message. Both should validate correctly.

When transmissionMode is 1, the code formats Convert.ToUInt64(newValue) with ToString("X") and requires exactly 16 characters. That format drops leading zeros, so a full 8-byte Data ID whose top nibble is zero comes out shorter than 16 characters and is rejected. Changing the format to "X16" pads the value to 16 digits, which makes it a real 8-byte field. One consequence is that a ulong always yields exactly 16 digits, so the length check can no longer fail. Small values like 0xFFFF will now pass, and the test expecting AUTOSAR2_DATAID for 0xFFFF has to be dropped. I keep the length check only as a guard.

When transmissionMode is 2, Convert.ToInt32 overflows for anything above int.MaxValue, so the 65535 comparison is never reached. Switching to Convert.ToUInt64 matches mode 1 and the ulong the tests pass in. The tests should cover 0x0102030405060708 in mode 1, and 65535, 65536 and 0x100000000 in mode 2.